Two layout problems show up in play. First, on a screen wider than 2:3 the screen fit is meant to narrow every text exactly once, but texts tagged FixedXYRate or Pos4NoMove come out narrowed more than once. Second, the avatar on the rebirth page drifts: each time the player dies with the female character, her picture sits another 8.5 units lower. A male avatar shown after a female one keeps the lowered height. Wanted: each text narrowed once, and the rebirth avatar always at the scene's height, or 8.5 below it for the female, however many deaths happen.

In the screen-fit loop over every SpriteText, the check meant to skip the two tagged kinds is written as tag != "FixedXYRate" || tag != "Pos4NoMove". No tag can equal both, so the condition is always true, and tagged texts get their x scale divided by quanPingX/width like everything else. The tags probably exist so these texts are treated elsewhere, which would explain them being narrowed twice. The fix is to require both inequalities with &&. I still need to check where tagged texts are handled, to confirm they end up narrowed exactly once. A test should boot at 720 wide, tag ScoreText as Pos4NoMove, and assert that it, the countdown timer and the GUI root all end at the expected 1.125 scale or its inverse, with no exceptions.

UpdatePlayerAvartarViewSubDie lowers the female avatar by subtracting 8.5 from its current localPosition.y. That is relative, so every call stacks another 8.5. The male branch never sets y at all, so after a female death it inherits her offset. Undoing the shift in the male branch would be fragile, because it depends on the order of calls. Instead I want an absolute reference: the y the scene placed the avatar at. I'll read it once, on the first call, into a field that starts as NaN, so an unset value can't be mistaken for a real 0. Both branches then write y from that stored base: the base itself for the male, and base minus 8.5 for the female. X and z stay untouched in both.

One edge case: the first call has to happen before anything else has moved the avatar, or the stored base is wrong. That is probably true if nothing else moves it first, but it is worth checking. A test should run the rebirth view several times, alternating characters, and assert the female y is always base minus 8.5 and the male y is always base.